The spawn helper's flag for keeping a spawned row's world position when it is parented is called `worldDoll`, a name whose meaning is unclear to anyone reading a call site. Callers should pass it as `worldPositionStays` instead, so the intent reads plainly, with spawning behaving exactly as before.

`_DeployWorldView` builds one `EventWorldListBase` per `StoryWorld` through `CommonUITools.SpawnPrefab`, passing the prefab, `_eventWorldListParentTransform` and the named argument `worldDoll: true`. The stage list does the same for `StageListBase` under `_stageListParentTransform`. What `worldDoll` means is unclear from the name. It probably controls whether the instance keeps its world position when attached to the parent, which is the usual meaning of `worldPositionStays` in Unity parenting. The goal is to rename that parameter in the helper's signature so it says this.

Because callers pass the flag by name, renaming the parameter turns every remaining `worldDoll:` call into a compile error. So every call site has to move to the new name. These two call sites are among them, and the other callers of `SpawnPrefab` still need a look. A call that passes the flag by position would keep compiling, so it needs no edit. The value stays `true`, so behaviour should not change. A check should confirm that the project builds and that world and stage rows still appear where they did before.